The component code has picked up dead locals and needless temporaries. In the select-list component, the result of the listener-registration JS call is stored in an unused local. SetValue copies its argument into an extra variable, the filter value goes through a throwaway string, and fixZIndex declares a flag only to assign and return it at once. These trip analyzer warnings and clutter the code. Tidy them without changing behavior.

The select-list component currently awaits addListenerSelectListWindowListener and stores the bool in isSet, which nothing reads. SetValue copies ValueToSet into SelectedItem before the null check and the SelectValue call. The filterable branch writes FilterSelector(SelectedValue) into filterValue and then into currentFilterValue. fixZIndex declares zindexFixed as false and then returns an assignment expression. All of this is noise: unused-variable warnings, plus assign-then-return patterns. My fix inlines each one. I keep the await on the listener call and just drop the binding, because discarding the task would change ordering before StateHasChanged. SetValue uses the parameter directly, since the null check and the call are the same. fixZIndex returns the Util call directly.

Nothing observable should change. The await order, the null guard, the FilterSelector call and the returned bool stay the same. The same pattern appears in other components, such as Toolbar's StopScrolling and an unused result from menuStickyHandler, and I clean those up in the same pass. Tests only need to confirm that behavior is unchanged: SetValue with null does nothing, a filterable select updates currentFilterValue, and fixZIndex still returns the JS result.